Holding down the increment/decrement button on the numeric stepper control only ever moves the value by StepSize. Reaching a distant value takes a very long hold. A long hold should speed up by growing the step tenfold at regular intervals, until a larger step would overflow.

The control already counts repeat triggers in _triggerCount while a button is held, and it keeps a CurrentStep that the hold applies. Nothing ramps that step, though, so every trigger moves by the same amount. I want a helper called on each trigger. On the first trigger it resets CurrentStep to StepSize, so each new hold starts slow. On every tenth trigger after that (TriggersPerStepIncrease) it multiplies CurrentStep by 10. The tap path stays on StepSize, as its comment already says.

Multiplying can overflow. I catch OverflowException around the multiplication and set _isCurrentStepOverflow so later triggers stop trying. This probably relies on the step's numeric type or a checked context throwing rather than wrapping, which still needs a look. The flag also has to be cleared when a new hold starts, probably where _triggerCount resets. Tests should pin down: the step is unchanged for triggers 2–9, it grows tenfold on the tenth trigger, it is back to StepSize on a new hold, and it stays capped after an overflow.